In the tutorial test, the comment after the last pop-up claims the summary takes the click. The step that follows actually clicks SummaryMenu2 itself, so the comment misleads readers about what the tutorial's exit does. The test's comments should describe the flow accurately.

Right now the test taps TutorialPopUp after waiting 8, then waits 1 in a separate Do call, and asserts TutorialShown() is false. The comment above that says the summary takes the click when the tutorial leaves. The next step explicitly issues "click SummaryMenu2" before the quest card, so the summary is not dismissed by the pop-up tap. The comment is wrong about what happens. I'll say only that the tutorial leaves.

I'll also fold the trailing "wait 1" into the same Do call as the click. That should be equivalent if Do simply runs its steps in order, which I still need to confirm. I'll expand the next comment to mention that the summary is tapped along with the quest card, matching the SummaryMenu2 click that is already there. The assertions stay as they are. The test still pins down that the tutorial is gone, then that play reaches DIAGNOSE_PHASE with patients visited.